On ICostEstimateProcessor, the delegate parameter is named costEstimateLineViewModelFunc, but its type is CostEstimateLineProcessor.CostEstimateLineNodeModelFunc, which builds node models rather than view models. The name misleads implementers and callers, so it should describe what the delegate actually creates.

Both members of ICostEstimateProcessor take a CostEstimateLineProcessor.CostEstimateLineNodeModelFunc under the name costEstimateLineViewModelFunc. The type says node model and the name says view model, so anyone reading the interface gets the wrong idea of what the callback produces. I'm renaming only the parameter to createNodeModelFunc, in both members. The delegate type's name is already accurate, so renaming it would touch far more code for no gain. The rest of each signature stays as it is, including parentQuantity defaulting to 1 on the first member and having no default on the second.

C# doesn't require implementations to use the interface's parameter names. Still, implementations should probably be renamed to match, and I need to look for callers that pass this argument by name, because those bind to the old name. In the resource usage node processor, I'm passing parentQuantity explicitly as 1 in the GetAssignments call and dropping a using that is no longer needed. Runtime behaviour shouldn't change, so the main check is that everything compiles. The existing usage-tree tests should still build the same children for a parent quantity of 1.